In the SslStream-based TLS session wrapper, the internal members have meaningless names: whveg, urjlh, bemcu, voqft and ecrnl. Their doc comments describe them, but every call site in the FTP data-connection resumption check reads as noise. These members should carry names that say what they return, so the session-ticket and session-ID checks can be read and reviewed.

The session class exposes a session ID that always returns null over SslStream. It also exposes a pre-shared-key store whose lookup always returns null, a ticket getter on the pre-shared key, and an integer ID on the ticket. All of them have unclear five-letter names. The data-connection code chains these together as sslSession.urjlh.bemcu(null)?.voqft, then compares ?.ecrnl with the control connection's issued ticket ID. The TLS < 1.3 path reads whveg on both the data and control sessions. Without the doc comments, nothing in that code tells a reader what is being compared.

I'll rename them after their doc comments: SessionId, PreSharedKeys, GetPreSharedKey, Ticket and Id. I'm keeping them internal and leaving their bodies alone, so behaviour stays the same. SessionId and GetPreSharedKey still return null, which means the TLS 1.3 comparison still sees null on the data side. I'll do the same for the neighbouring members: the socket's timeouts, issued-ticket ID and ticket-sending method, plus the TlsParameters settings such as Certificates and IsControlChannel. Every caller has to be updated in the same pass or the build breaks, and I still need to search the project for any remaining references. No new test is needed beyond a clean compile and the existing resumption tests passing unchanged.